GameMain keeps a per-channel BGM volume array that SetMusicVolume writes to, but nothing ever reads it. There is no audio output, so the stored values have no effect. This dead state should go, while callers of SetMusicVolume keep working unchanged.

Right now SetMusicVolume clamps the incoming volume with Mathf.Clamp01 and stores it in mMusicVolume, a two-element float array indexed by channel. Nothing in the visible code reads that array back, and there is no sound output for the value to reach. So the array is write-only state. It also carries a hidden hazard: any a_channel outside 0 or 1 throws an index exception for a setting that does nothing anyway. I'm cleaning up unused fields elsewhere too, for example the unread mode field and the point fields in AdvExpGauge, so this fits that sweep.

I'll keep SetMusicVolume public with the same signature, because callers probably still invoke it. Its body becomes empty, and the doc comment will say the method intentionally does nothing because there is no audio output. The alternative is deleting the method and every call site, but that touches more files for no gain. I should grep for any other use of mMusicVolume before removing it. A test only needs to confirm that calling it with any volume and any channel, including out-of-range ones, no longer throws.